The project graph view checks the web link in the background and then shows it, hides it, or clears it from the database. If the user switches project or edits the link while a check is still running, the late result is applied to whatever is showing then. A 404 from the old link can wipe the new project's stored link, and a stale 200 can show controls for a link nobody checked. The background check also reads the text box from a worker thread. Results should only affect the link and project they were checked for.

Right now the method hides the link controls, then starts a Task.Run that reads webLink.Text several times. It reads it for the "://" test, for the fallback weblink string, and for Uri.TryCreate. It then sends a request with a five second timeout and calls SetWebLinkStatus with the outcome. Text without a scheme clears the entry. A 200 shows the link, a 404 removes it from the database, and a timeout or an AggregateException just hides it. Nothing ties the result to the state that started the check. Every read of webLink.Text also happens off the UI thread, so a change in the middle of a check can mix old and new text.

The cause is that the result is applied unconditionally to the current control and the current m_WCProject. My fix has two parts. First, I capture the link text and the project on the calling thread before the task starts, and the worker only uses those copies. Second, I send every result through one helper. It switches to the UI thread with InvokeIf, and only if m_WCProject is still the same reference and webLink.Text still equals the captured text does it call SetWebLinkStatus. I considered a CancellationTokenSource per check, or a generation counter. Both need new fields and care about where they get reset. Comparing against the captured state is local, and it reads what it means: the result applies only while the same link and project are still shown.

Edge cases. If a check's result is thrown away, nothing changes, because the newer state started its own check, which hid the controls first. The same project with identical text still accepts the old result, which is correct because it is the same link. If the project object is replaced by an equal but different instance, the old result is dropped, and that is harmless. A null text compared with a later empty string counts as different, so that result is dropped too. I am assuming InvokeIf runs the delegate on the UI thread, so the comparison and SetWebLinkStatus run there. That still needs a check.

A test should start a check, switch project or change the text before it finishes, then return a 404. The new project's stored link must remain. The test should also confirm that an unchanged state still gets its 200, 404, and invalid-scheme outcomes applied.